The link setup for lab objects such as test tubes, hoses and filter paper sets rotation behaviour on the x, y and z axes with bare numbers like 1 and 2. Nobody reading this code can tell what those numbers mean, and nothing stops an invalid value. I want these settings written as named, checked choices, with every object keeping exactly the snapping behaviour it has today.

Right now each link target in this test-tube class sets its rotation modes with plain integers. Both rack-style links for the tube mouth, ShiGuanKou with linkType "1051" and "1052", set yRevType to 2 and then a vertical range that grows with mlType, for example ±0.04 for H2SO3. The ShiGuanBottom link sets xRevType, yRevType and zRevType to 1, with a zero rangeMin and isCheckByColliderTrigger off. Across the project 1 seems to mean a fixed point and 2 a sliding axis. I plan to give these two cases names, Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong, and probably make the rev type fields on the link property take that enum. A bare int still compiles next to a set of constants, so I want the field type itself to carry the meaning.

If the field type changes, every assignment in the project has to change at the same moment or the build fails. That includes the other test-tube variants, RuanGuan_ and chm_gao_058_LvZhi. Any code that compares these fields to integers, or stores them, still needs a look. The enum members must keep the values 1 and 2. The ranges, link types and trigger flags stay as they are. A test should check that the mouth links still report a sliding y axis and the bottom link is fixed on all three axes.